The rotate-view command misbehaves in two ways. When a view's crop region is not at the model origin, or has already been turned, the quarter turn happens about the wrong point, so the region jumps away instead of turning in place about its own centre. And when the rotation fails, for example because no crop element is found or Revit refuses the rotation, nothing is shown and the command still reports success. I want the region to turn about its true centre, and any failure to be shown to the user and reported as a failed command.

Right now Execute calls RotateView and returns Result.Succeeded unconditionally. RotateView finds the crop element with GetCropBoxFor, opens a transaction and builds a vertical axis through the midpoint of view.CropBox.Min and Max. That midpoint is in the crop box's own coordinate system, not model coordinates. For a box sitting at the model origin with no turn the two agree, which is probably why it looked right. For any other view the axis lands somewhere unrelated, and ElementTransformUtils.RotateElement swings the region off to the side. On top of that, the bare catch swallows everything, so a null crop id or a refused rotation leaves the user with no feedback and a "succeeded" result.

The geometric fix is to pass the midpoint through cropBox.Transform.OfPoint before building the axis. Keeping the axis along XYZ.BasisZ is fine for a vertical turn. I could compute the centre some other way, such as from the crop shape's curves, but the box's own Transform is the documented way to reach model space, and it needs the least change. For errors I catch the exception and hand it to ShowError, which means importing LanvoRo.LanvoRoConnect. That follows the pattern the align-view command uses, where the catch now returns Result.Failed after ShowError. RotateView becomes a bool so Execute can map it to Succeeded or Failed. The using-declared transaction is disposed without Commit when an exception escapes, so the partial rotation should roll back. That rollback is worth confirming.

The edge cases are a missing crop element, which gives a null id to RotateElement, and a rotation Revit rejects. Both must end up in the catch. Tests should pin three things. An offset or previously rotated crop box keeps the same model-space centre after one turn. The origin case still turns 90 degrees counterclockwise about the midpoint, for example (5,2,0) for Min (0,0,0) and Max (10,4,0). A forced failure shows the error and returns Result.Failed, leaving the view unchanged.